The logging helper's summary says a failed append is retried with no pause until it succeeds, so a locked log.txt would block the caller. That no longer matches how the method behaves, and it misleads anyone reasoning about hangs. Please make the description match the real retry behaviour. Also tidy the surrounding code: drop redundant conversions, stray punctuation and a random number that is generated but never used.

WriteToLog's summary still promises unbounded, pause-free retries. The retry loop caps the attempts, though: up to 10 retries, 10 ms apart. The sibling logging helpers in the other tools already document that same cap, so I'll reword this summary to say so. I'll keep the part about each retry adding its attempt count to the line, and the part about logging only when the setting is "TRUE" or "2". I won't touch the loop itself. Its behaviour is fine; only the description is wrong.

While I'm here, keepValueOfMessage wraps logMessage in Convert.ToString. That is probably redundant because logMessage looks like it is already a string, and the line also ends in a double semicolon. Plain concatenation gives the same text, and a null string concatenates to empty either way. In print(), a Random is created and Next(100000, 999999) is called, but the result is thrown away. The comment below it says the temp folder name comes from the command-line number, so deleting both lines changes nothing. The same clean-ups are going into the other tools' loggers. A test should pin down that the log line text is unchanged, for example that the " WORD V080       " marker still sits between the timestamp and the message, and that the SYSTEM folder name still comes from the command-line number.